When a tracer setup has no primary sweep channel and the surrogate unit is the one driving the secondary sweep, the transformation uses the secondary sweep as the primary only when there are no biases. Once a current bias is present on another channel, the secondary sweep is ignored and the result is wrong. The secondary sweep should become the primary sweep whether or not biases exist.

Today, in the transcription code for the multi-channel IV sweep, the branch that promotes the secondary sweep to the primary sits inside a check that the bias count is zero. With one or more biases, the code takes the other path, which uses the surrogate's bias value as the primary. The surrogate choice can still land on the secondary sweep channel, though. An example is a voltage secondary sweep on SMU2 alongside a current bias on SMU3. A current bias should not stand in as the primary. The fix is to enter the secondary-sweep branch when the bias count is zero or when the secondary sweep channel is the surrogate. The inner check stays as it is. So with no biases and a different surrogate, the primary script is left untouched, as before. The same condition appears in a second transformation class, and both comments need to say that the secondary sweep now takes precedence over the bias value.

For the tests, I turn the existing no-bias fact into a theory that also runs with a current bias on SMU3 at 1e-3 with 5 as the last argument. With two channels, Assert.Single on ChannelDefinition no longer works, so I check the first entry. The E5270B test should also check that the resulting VSweep runs from 0 to 2.